The dynamic-enum evaluation for parameter LE_CstOutputUnit_1 hides or shows items 18 to 21 based on doV_AppConfigLevel, but it never registers doV_AppConfigLevel as a dependency. So changing the application configuration level probably doesn't re-trigger the evaluation, and those items can stay stale.

Right now, in the "LE_CstOutputUnit_1 start IsDynamicEnum" section, the code calls calcInfo.CheckArgument(doV_CloudApplicType). The existing comment already admits this registers doV_CloudApplicType a second time, while the test that follows reads doV_AppConfigLevel. The comments describe four blocks that share one test, where a level of 5 or higher enables items 18 to 21 and level 4 hides them. Because doV_AppConfigLevel is never handed to CheckArgument in this method, the dependency tracking probably never links the enum's validity to that value. The fix is to register doV_AppConfigLevel in place of the duplicate, and to reword the comment to match.

I am swapping the argument rather than adding a call, because doV_CloudApplicType is, by the old comment's account, already registered earlier in the method. A test should pin down that changing the level from 4 to 5 re-evaluates the enum. Items 18 to 21 should then switch from hidden to offered together, and back again.